While the popup menu is open over the story or the dungeon, the game underneath keeps going: the dungeon party can move and the screen below still takes input. The menu should hold the screen beneath it until it is closed. The hold must also end if the menu's screen goes away while the menu is still open.

Today Open and Close in the popup menu controller only call SetActive, so nothing else knows the menu is up. Other screens use a shared flag for this, as the backlog does with StatusManager.isShowBacklog. I set StatusManager.isShowPopupmenu to true in Open and to false in Close, so the screens below can check it before they act. The dungeon needs one more thing. It probably holds the party while a popup is up and waits for a signal before moving again. So Close also sets LoadSceneParam.Instance.isDungeonPopUpMenuClose. I still need to check how the dungeon reads and clears that flag.

One edge case matters. If the menu's screen is torn down while the menu is open, for example when a menu entry loads another scene, Close never runs and the flag would stay true, blocking input for good. Overriding OnDestroy to clear isShowPopupmenu handles that. It deliberately leaves the dungeon signal alone, because nothing was closed by the user. I should also check whether the base OnDestroy does work that this override would skip. A test should open the menu and check that the flag is set and the story ignores clicks. It should then close the menu and check that input works again. Finally it should pick a menu entry that changes the scene and confirm the flag is false afterwards.